The rotation-limit logic in the turn-to-rotate component is hard to follow because its local variables carry vague or misspelled names. newEulSet says nothing useful, and accumulatedDelta1 and accumulatedDelta2 give no hint which one tracks the minimum bound and which the maximum. Anyone changing the clamping or the direction lock has to work this out by reading the arithmetic. I want these locals renamed so each name says what the value is, with behaviour left exactly as it is. The same kind of clean-up is happening in the other touch-input scripts.

The rotate method takes an angle and stores it in lastAngle. It builds an euler vector through GetEulerForPlane and assigns that vector to localRotation. GetEulerForPlane starts from Vector3.zero and sets only the component that matches axis. Both places call that vector newEulSet, which is unclear. It is just the euler angles for the chosen plane, so I'll call it eulerAngles in both spots.

The limit code is the part that really needs better names. Once delta is added to currentAccumulatedAngle, and only when useMinMax is set, accumulatedDelta1 becomes minAngle minus the accumulated angle, clamped with Mathf.Max(0, …). It is positive only when the angle has gone below the minimum. accumulatedDelta2 becomes maxAngle minus the accumulated angle, clamped with Mathf.Min(…, 0). It is negative only when the angle has gone past the maximum. The sum of the two feeds accumulatedDelta. The direction lock then checks accumulatedDelta2 < 0 to set AllowedDirection.Positive and accumulatedDelta1 > 0 to set Negative, in both cases only while the direction is Both. With numbered names, a reader has to work out which one is the min check and which the max check. belowMinDelta and aboveMaxDelta state it outright, so the sign checks in the lock read as "past the max" and "under the min".

I'm only renaming, not restructuring. I could fold the two values into a single Mathf.Clamp call, but the lock needs to know which bound was crossed, so the two separate values stay. The comparisons, the Max/Min clamps, the sum, and the else-if order all stay exactly as they are. The only edge case is the one already there: when useMinMax is false, both values are still zero, so the lock never fires.

These names are local to their methods, so nothing outside the file depends on them. Serialized fields like axis, minAngle and maxAngle keep their names, so inspector data is untouched. A test should confirm behaviour is unchanged. Pushing the accumulated angle past maxAngle should still switch the direction to Positive, going below minAngle should still switch it to Negative, and the localRotation set for each axis should stay the same.